Assigning to the double-valued property's Value does not make the total equal the assigned amount: it overwrites only the FREE_GAME source, so amounts in other sources are added on top. A successful TakeOut also tells listeners the wrong thing, the leftover instead of a negative change. Both should match what callers expect.

Right now the setter in PropertyIODouble saves the old total, writes the new value straight into FREE_GAME and announces Value minus the old total. If PAID or another source holds something, the total ends up above the assigned value. I want Value = x to mean the total becomes x. Because only FREE_GAME should move, I shift it by the difference between the wanted value and the old total instead of overwriting it. The event stays "after minus before", which now equals the real net change. If the target is below what the other sources hold, FREE_GAME would go negative, so that case still needs a look.

In TakeOut, the loop appears to reduce _value while it drains the sources. Announcing _value afterwards therefore reports what is left over, normally zero or a rounding residue, and as a positive number. I will save the requested amount before the loop and announce it negated, so it matches the sign the setter uses. The Value >= _value check stays as it is, so a near-exact spend can still fail because of floating-point error. PropertyIO, the long version, needs the same two fixes. Tests should check the setter's net-change events and the final total when PAID is non-zero, and check that a spend of 10.5 reports -10.5.